An instrument's projects are listed, but when two project folders have names that are not times (say "Copy1" and "Copy2"), it is unclear whether they show up alongside the instrument's other projects or get lost. We want every project listed, and a regression test that keeps it that way.

The project listing probably derives something from each project folder's name, most likely a time. Folders whose names do not parse as a time may all fall back to the same value. One such folder could then look fine while a second one collides with it and gets dropped, or takes other projects down with it. Only a test is going in now, so I want a case that fails if that collision ever happens rather than assuming how the listing code treats such names.

The test uses Connect(connect: false) so I can seed files before connecting. I read the existing Project's project.dat bytes and copy them into two folders under AppData/UnAttached named Copy1 and Copy2, using valid contents so parsing is not what is under test. After ConnectAsync reports Connected, I call GetListOfProjectsAsync with count -1 to get everything. Exactly three projects should come back: the original plus both copies. Using two folders is what matters, because a single non-time name would not expose a collision.